In the backend API tests, each test round-trips a message through JSON and binary, then calls JsonFormatter.Default.Format on the same message again before checking its JSON shape. Serialising twice is redundant, and the string being checked is not the one that was actually parsed. The tests should check the exact JSON that went through the round trip, with no change to what they assert.

Today RoundTrip<T> formats the message with JsonFormatter.Default, parses it back with a MessageParser<T>, and asserts that the result equals the original. It also checks that a binary round trip of the parsed result equals the original. It then returns the parsed message. No caller I can see uses that return value. The tests call RoundTrip(request) and then format the request a second time into json for their Assert.Contains checks on field names like "assignments", "type" and "doubleRangeFilters". The callers only ever need the formatted JSON, so I'll have RoundTrip keep the string it formats, parse from that local, and return it as a string instead of T.

Returning the string means the substring assertions inspect the very text that was parsed and compared, rather than a second formatting of the same message. That way the thing being checked is the thing that was round-tripped. I considered returning a tuple with both the message and the JSON, but nothing consumes the parsed message, so that would be needless ceremony. The equality assertions inside the helper stay exactly as they are. The generic constraint stays as well, because the parser still needs new T(). If other tests in the file rely on the old return type, they will need a look. The existing Assert.Contains strings remain the thing the tests pin down.